Unpublished posts show up in search results, and the "most commented" sidebar counts comments that are not approved. Also, any logged-in user can delete or edit a comment that someone else wrote, as long as they know its id. Search and the sidebar should only reflect published posts and approved comments. Only the author of a comment should be able to delete or edit it, and deleting should only be accepted from the site's own forms. This keeps hidden content hidden and stops people from changing each other's comments.

Right now `Search` matches every post whose `Title` or `Text` contains the keyword, whatever its `StatusId`. `_MostCommented` already limits posts to `StatusId == 1`, but it groups every comment regardless of the comment's own status. Unapproved comments can therefore push a post up the list. I'll add `p.StatusId == 1` to the search predicate and wrap the keyword checks in parentheses so the `||` doesn't escape the status filter. In the sidebar I'll add `c.StatusId == 1` next to the existing post check.

`_DeleteComment` finds a comment by id and removes it straight away. It never checks who owns it, and it throws if `Find` returns null. `_EditComment` checks for null but not for ownership. I'll compare `ApplicationUser.Id` with `User.Identity.GetUserId()` in both actions. When the check fails, the delete action leaves the `ErrorMessage` it already set and never sets `SuccessMessage`, so the partial view should show the error. `ApplicationUser` probably loads lazily from `Find`. That needs a look, because a null navigation would throw here. I'll also put `[ValidateAntiForgeryToken]` on the delete action. The form or AJAX call that posts to it probably doesn't send a token yet, so that view needs checking too.

Tests should cover these cases. Search returns no unpublished posts even when the text matches. Unapproved comments don't change the most-commented ranking. Deleting another user's comment leaves it in place and shows the error message. Deleting a missing id doesn't throw. Editing someone else's comment leaves its text unchanged.